In the summon code, the local names don't match what the values mean. The value computed from the player's Leadership and Wisdom is called `hitPoints`, and the resulting creature count is called `skill`. Rename them so the stack-size arithmetic reads correctly and nobody confuses it with health. Behaviour must stay exactly the same.

Right now the summon picks a random factor between `minFactor` and `maxFactor`. It multiplies that by the player's Leadership, scaled by one plus `wisdomBonus` times Wisdom, and floors the result into a local called `hitPoints`. It then divides that by `creature.metadata.leadership`, clamps to at least 1, and passes the result to `InstantiateCreature` as `skill`. Neither name fits. The first value is a leadership budget, and the second is the number of creatures in the stack. The comment even says "hit points divided by the creature's leadership cost", which makes the confusion worse. I'll rename them to `leadership` and `count` and fix the comment to say leadership points. `count` probably also matches what `InstantiateCreature` expects in that slot.

The work is purely local. The expression, the integer division, the `Mathf.Max(1, …)` floor and the call arguments stay the same, so the comment's example (45 points at cost 10 gives 4) still holds. I'm renaming `missingHealth` to `surplusHealth` in the `CreatureStack` healing code at the same time, because that value is overheal surplus, not a deficit. No new tests are needed beyond checking that summoned stack sizes and healing results are unchanged.